The retry-limit test in ConsumerRuleTests queues one more 500 response for the fee marker than the consumer is expected to request. The extra answer is never consumed and can leak into later checks. The queued responses should match the real number of deliveries exactly, so the test pins the retry count precisely.

The test works out `tries` as `ConsumerHostFixture.RetryMaxCount + 1`. The comment explains why: there is a first delivery, and then the quorum queue's x-delivery-count counts from 1 up to RetryMaxCount. After that the consumer logs "超过最大重试次数" at Error level and rejects the message. So the backend is called exactly `tries` times. Even so, `BackEnd.Answer` is given `tries + 1` copies of the (500, "{}") response. That leaves one scripted answer unused for the marker. The surplus hides an off-by-one: if the consumer made one call too many, the test would still pass quietly.

I'll make the repeat count equal `tries`, so the scripted answers match the expected deliveries one to one. The rest of the test stays as it is: counting `rejected` log entries before and after the publish. I should probably check how the backend listener behaves when answers run out. A stray extra call should then show up as a failure or an unexpected default response, not be absorbed.